The message window's code is hard to read and maintain. Sizes, limits, the timer interval and the code page are written as hex literals. Message levels appear as bare numbers 0 to 5 in the queue handler, the DPC methods and the colour switch, so you have to check which number means debug, warning or text. There is also dead clutter: an unused using, needless casts and a throwaway object array in StopT. I want the file cleaned up so the levels read by name and the numbers read as plain values. Behaviour, layout and output must not change.

Right now the window works, but it is hard to read. Designer values such as the toolStrip size, the button sizes, the richTextBox location and size, the context menu sizes, the client size, the timer interval, the terminal limit MAXTERMSIZE, the 12000-character trim and the 1251 code page are all written in hex. Message levels are plain numbers. DPC stores 5, DPC_D stores 0, DPC_I 1, DPC_W 2, DPC_E 3 and DPC_F 4. Each compares the same literal against DPC_Level. The background loop tests num == 5 for text and passes (byte) 2 as the colour for the text body. ShowMessage then switches on case 0 through 4 to pick the colour. You have to keep the level table in your head to follow any of this.

The plan is a readability pass with no change in behaviour. I turn every hex literal into the same value in decimal, so 0x5dc0 becomes 24000, 0x2ee0 becomes 12000, 0x4e3 becomes 1251, 0x3e8 becomes 1000 and the sizes become 659×25, 23×22, 659×372 and so on. Each level literal becomes the matching name: ID_Debug, ID_Informacion, ID_Warning, ID_Error, ID_FatalError and ID_Text. I use them in the DPC guards, in the _ID assignments, in the show and log branches, and as the ShowMessage case labels. The local num becomes id, and the comments talk about text and warning colour instead of "ID 5" and "ID 2". I could have put comments next to the numbers instead. But the names have to match the values in every place, and comments drift, so names are the better choice.

Case labels must be compile-time constants. So I have to confirm that the ID_ names are const and typed so that they work as case labels in ShowMessage's switch. They must also assign into MSG_ALERT._ID, which is a byte, and compare against DPC_Level, Prp.AL_ShowLevel and Prp.AL_LogLevel with no cast. If any of them is not a constant of a fitting type, the switch will not compile.

The delicate spot is overload resolution. The old comment says num is a short, so it would pick the ShowMessage(string, short) overload. The old code avoided that by casting to byte on every call. Once the (byte) casts are gone, ShowMessage(str, id) with id still a short, and ShowMessage(str, ID_Warning), may bind differently. I need to check which overloads ShowMessage has. I also need to confirm that both calls still reach the one that sets SelectionColor; otherwise the casts stay or the argument types have to line up. The other cleanups are safe as written. AddDays takes a double, so the int negation widens on its own and the (double) cast adds nothing. In StopT, building the string with + gives the same text as string.Concat over the object array, because the left operand is already a string and the '.' chars append as ".". The temporary now is only used once. The System.Runtime.CompilerServices using looks unused, but I should confirm nothing in the file needs it.

Nothing outside this file should need changes, because no public member signatures change. MAXTERMSIZE keeps its name and type, and the DPC method names are unchanged.

For verification, I would compare the compiled constants and the form layout before and after. A test should send one message at each level and check the colour of the timestamp run: SeaGreen for debug, Black for information, Blue for warning, Red for error and fatal. It should also check that text-level messages have no timestamp and show in the warning colour, and that the log gets the same lines it did before. A StopT check should keep the "StopT m.s.mmm" format, for example 1.5.042. Overflowing 24000 characters should still cut the first 12000.